The SQL settings class still carries the old IxviRoSqlSetting name. The settings XML files written and read by the tools use VESTMDToolsSqlSetting as their root element, and code across the project has to agree on one name. Align the SelectLibrary form with the VESTMDToolsSqlSetting name so it builds and keeps loading and saving the server connection settings.

SelectLibrary imports IxmeMex.IxviRoSqlSetting. It builds an IxviRoSqlSetting in the save path, filling DataSource, the encrypted UserName and the encrypted Password from the text boxes. It builds another one in ConfigComponentNPort_Load, filled from SqlSettings.GetSettings(). The class that defines these settings is being renamed to VESTMDToolsSqlSetting, which matches the root element the settings files use. Once that happens, every reference here stops compiling. The fix is a straight rename of the import and both declarations. The members used (DataSource, UserName, Password, EncryptText) keep their names, so nothing else on this form changes.

I don't want a type alias that keeps the old name alive. Two names for one settings class would blur which element name the serializer expects. Other callers of the old class name still need a search and update, probably including SqlSettings. A test should check that a settings file with a VESTMDToolsSqlSetting root loads into the renamed class, with DataSource and the library mode read correctly.